GetStringArrayValues returns nothing to its caller. The values array and the datetime are passed by value, so callers of the service contract, the service and the BLL manager never receive the stored strings or the time of the last update. It should hand back both, the way GetNumericalArrayValues already does, and a test should prove it.

Today the interface, the CoreService wrapper and the BLL manager all declare GetStringArrayValues with a plain string[] and an optional DateTime? datetime = null. Whatever the manager fills in is lost when the method returns. The doc comment even describes datetime as "if null returns the last update", which suggests it was meant as a query filter, but the result is never surfaced. GetNumericalArrayValues already uses ref for both the array and the timestamp, and the existing test relies on that. So I am changing all three signatures to ref string[] values and ref DateTime? datetime, updating the docs, and having the service pass them through with ref. Dropping the default value is unavoidable, because ref parameters cannot be optional. Any other callers probably need updating and still need a look.

For the test, I am extending the numeric array case. The fake GetPropertyDefinition returns Float_Array for id 100 and String_Array otherwise, so both getters can read the same stored TimedValues. I am switching the values from 1.5 and 2.5 to 1.0 and 2.0, so the expected strings are a plain "1" and "2". That keeps the test free of decimal-format and culture questions. The test should pin down that texts equals those strings and that at is set to the change time, after at is reset to null before the string call.